In the SpecialForUI scripts, the method that applies the show/hide state is named `UpDate`. That is easy to misread as Unity's `Update` message and hides what the method does. Rename it across the base classes and this subclass so its purpose is clear. Behaviour must not change.

Right now the base classes call a virtual `UpDate` from `Start`. It toggles the objects in `m_ShowLst` and `m_HideLst` according to `_isChange`. This subclass overrides it: it calls `base.UpDate()` and then touches the sprite only when all three references are set. It also runs the method a second time from its per-frame check, once `_invokeTime` is non-zero and less than `Time.frameCount`. A name one letter off from Unity's `Update` invites confusion. Someone might assume the engine calls it every frame, or "fix" the casing and turn it into a real per-frame callback. I'm naming it `ApplyChange` because it applies the `_isChange` state. The standalone `UISpecialChangeImgScp` gets its own private `ApplySprites`.

The override and the base must be renamed together. Otherwise the `override` has nothing to bind to and the code won't compile. The frame-delayed call and its comment need the same rename. Other subclasses or callers that still use `UpDate` probably exist and need a search. A test should confirm that the show/hide lists and the sprite end up in the same state after `Start` and after the delayed call as they do today.